The line-wrapping routine in StoryDialog's GetNextStory is hard to follow because its locals have vague names: Str, EncodingToStr, Byte and a loop index called Target_StrArea. Rename them so it is clear which string holds the whole wrapped text and which holds only the current row, using the same names as the Dialog class's equivalent routine. Behaviour must not change.

GetNextStory loads StoryList[Index].Info into Target_Str and then walks it one character at a time. Each character is appended to two strings. One gathers the whole output. The other holds only the current row, and its UTF-8 byte count is checked after every append. When that count reaches 36 or more, a newline goes onto the output and the row string is cleared. At the end the output replaces Target_Str. The names say none of this: Str is generic, EncodingToStr sounds like an encoding step, Byte shadows a type name, and Target_StrArea reads like a region rather than an index. Dialog does the same thing with a 24-byte limit and also uses opaque names (Temp, Temp2, Temp3). I'm giving both routines Wrapped_Str, Row_Str, Row_Bytes and i, so the parallel between them is obvious.

I'm keeping this to a rename rather than pulling out a shared helper with the limit as a parameter. That keeps the risk low and leaves the two limits and their comments where they are. Because the threshold, the >= comparison, the newline placement and the reset all stay exactly as they are, a test only needs to pin behaviour. Twelve three-byte characters get a newline after the twelfth, thirty-six ASCII characters break after the thirty-sixth, and a short string passes through unchanged.